On the touch-controlled levels, a touch that lands on empty space, where nothing is hit, misbehaves when the finger then moves, holds or lifts. If an earlier touch hit something, the game acts on that stale object, so a drag can move a piece the player never touched. If nothing was ever hit, it fails on a null object. A touch that starts on nothing should do nothing for the rest of that gesture, in every level script that shares this touch-handling pattern.

In MyTouch64, the Began branch raycasts from the touch position and assigns g only when Physics.Raycast hits a collider. The Moved, Stationary and Ended branches then read g.name unconditionally. They use it to filter out the board edges ("Plane", "L", "B", "U", "R") and the menu buttons, then act on whatever g and this.t hold. g is a field that survives across frames and touches. So a Began that misses leaves g either holding the object from an earlier touch, which gets dragged or released by mistake, or null, which throws on g.name.

My fix is to clear g to null at the start of every Began, just before the raycast. Then each of the three later phase checks runs only when g is non-null. I prefer this to wrapping every g.name comparison in extra checks or filling in a dummy object. A miss ends up clearly meaning "no target for this gesture", and the existing name filters stay as they are. I am not adding a null check for this.t alongside g. How t is set relative to g inside Began still needs a look, to be sure it can't go stale in a way that matters. The same pattern repeats across the sibling scripts (MyTouch3, 13, 68, 103, 125, 131 and 160), so each gets the identical reset and guard. In MyTouch68 the comment describing the old stale-reuse behaviour needs rewriting to match.

A test should cover two cases. A Began that hits nothing, followed by Moved, Stationary and Ended phases, should move nothing and throw nothing, even right after a touch that did hit a piece. A Began on a piece should still drag and release it as before.